The column kinds passed to the grid-column factory in the pneumatic output check screens have names that do not say what the column holds. Some describe a widget or data type, some describe an old meaning. In the check history grid, for example, the date column is CreateDate and the device columns carry a Device prefix. The column-type enumeration is being renamed to match the data each column shows, such as check date, check site name, model name, serial number, LRV and URV. This form needs to use those names so that it builds and reads clearly, with no change to what the grids display.

This form builds two read-only grids with a read-only column factory and, for one column, a wrap-mode factory. The check grid asks for CreateDate, CheckSite, CheckMethod, MaxVariation, MaxError, ExaminationValue (wrapped), CheckGuid and PointsTableXml. The device grid asks for DeviceType with the checking-device-type template, DeviceModification, DeviceRange, DeviceHartUnits with a HART-units template limited to pressure and distance variables, DeviceProductNumber, DeviceFirmwareVersion, DeviceProductDate, DeviceLrv and DeviceUrv. Several of these names describe what a column was first built for, not what it holds, and the same names are used differently across forms.

The CreatingColumnTypes enumeration is being renamed project-wide so each member names the data the column shows. Other forms are moving to the same vocabulary: CheckDate, CheckSiteName, ModelName, Range, HartUnits and SerialNumber. In this file that means CreateDate becomes CheckDate, CheckSite becomes CheckSiteName, CheckMethod becomes VariationComputingMethod and ExaminationValue becomes Testing. On the device side, DeviceModification becomes ModelName, DeviceRange becomes Range, DeviceHartUnits becomes HartUnits, DeviceProductNumber becomes SerialNumber, and DeviceLrv/DeviceUrv become LRV/URV. I could add aliases for the old members to avoid touching call sites. But that keeps two vocabularies alive, and the goal is one naming scheme. So I update every call site directly.

Several members stay as they are: MaxVariation, MaxError, CheckGuid, PointsTableXml, DeviceType, DeviceFirmwareVersion and DeviceProductDate. The column order, the factory used for each column, the accuracy-units title passed to the two error columns, and the templates passed to DeviceType and HartUnits also stay the same. Only the enum member names move.

The main risk is mapping an old name to the wrong new member. A similar but different member would still compile and silently change the header, the data-property binding or the formatting. For example, DeviceProductNumber must map to SerialNumber, and DeviceModification must map to ModelName, not ModelNameFromDataSource, which another form uses with a vocabulary view. I still need to check in the factory that each renamed member keeps the old member's DataPropertyName and header text. If it does not, the grid will show empty columns against this form's data source. Other files also reference renamed members such as AccountType.Administrator and VocabularyItemTypes.Model. Those must land together, or the build breaks.

A test should build both grids and confirm the column count, order and the DataPropertyName of each column against the previous values. It should also confirm that Testing is still the only wrapped column in the check grid, and that HartUnits still carries the pressure and distance template. A quick manual look at the form with real data would show whether any column went blank.